The e-declaration XML parsers still detect signature type using the old EnumEDeclarationSignatureType member names (Unsigned, Authorization, Sign, and elsewhere Excellent, Common, Unknown). The enum has been reshaped, so these parsers need to report the current values consistently, or the build and signature detection break.

GetSignatureType starts with EnumEDeclarationSignatureType.Unsigned. It switches to Authorization when it finds an element named after the XmlRoot of AuthorizationData. It then sets Sign if any element with local name "Signature" exists, so a real signature wins over authorization data. Those member names no longer line up with the reshaped enum, and sibling parsers use yet other names for the same ideas. I am mapping them onto None, AuthorizationData and QualifiedCertificate, the names the sibling parser and the document header's GetSignatureType now use. Keeping the old names as aliases would only keep the inconsistency alive.

The detection logic itself does not change. I keep the same XPath lookups and the same order, so a document holding both markers still reports QualifiedCertificate. A test should pin down three cases: an unsigned document gives None, a document with only AuthorizationData gives AuthorizationData, and a document with a Signature element gives QualifiedCertificate. Any callers that switch on the old values still need a look.